The validator's editor form no longer builds against the current TORLATIX.Core library. It still uses older names for the condition comparison types and an older way of constructing conditions, and its save-before-exit prompt refers to the message box in a way the compiler can't resolve cleanly. The form should compile again, and conditions created from the editor grid should behave the same as conditions loaded from XML.

The editor form builds `TORLATIX.Core.Condition` objects from grid rows. For a list of allowed values it uses `CompareTypes.OneOf`, and it calls the two-argument constructor `(type, value)`. Neither matches the Core API this code now builds against: the list comparison there is `CompareTypes.In`, and the constructor takes a `ValuePart` as well. The unqualified `MessageDialogs.VXMessageBox` in the close handler is probably ambiguous with another `MessageDialogs` namespace reachable from here. I plan to fully qualify it as `TORLATIX.Core.UI.MessageDialogs.VXMessageBox` rather than reshuffle the usings. The neighbouring files resolve similar clashes with explicit aliases for `VisibleRowKeys`.

I could add compatibility aliases or an overload in Core. I'd rather not widen the shared library to suit one caller, so I'll adapt the callers. For the missing argument I'll pass `ValuePart.Full`, because the XML loader's `CreateConditionFromXml` now uses `Full` as its default part. That keeps conditions from the grid and from XML comparing the whole value in the same way. The XML loader and `CompareTypeToString` move to `Grater`, `GraterEquals` and `Len` at the same time, so every caller agrees with Core's spelling. Other projects may still use the old names and need a look. A test should check that a grid row with several values produces an `In` condition over the full value, with the right `Key`, and that it matches an equivalent XML-loaded condition.